The login screen's platform switch, which picks the download link shown to players, still uses the old platform names. The server's platform enum now uses different names, so this file no longer builds. Each platform should keep pointing at the same download page.

When login needs to send the player to a download page, the handler switches on MessageCreator.GetPlatform(). It maps AMAZON, GOOGLE and APPLE to their store pages and sends PC and anything else to the general download page. The PLATFORM enum in GarbeRio.Extraordinaries.Server now names its members MUNERIS_AMAZON, ANDROID, IOS and STEAM. Shop compares against WEB in place of PLATFORM_WEB, and MessageCreator.GetPlatform returns PLATFORM.ANDROID. The old case labels no longer exist, so the switch fails to compile. I only rename the case labels to the matching new members: AMAZON becomes MUNERIS_AMAZON, GOOGLE becomes ANDROID, APPLE becomes IOS and PC becomes STEAM. I keep every URL and the fall-through as they are. I am not reworking this into a lookup table, because the aim is to keep the current behaviour.

STEAM still shares the default branch, so WEB and any unlisted platform get the general download page, as PC did. I'll check the rest of the project for other uses of the old member names. A test should confirm the URL chosen for each platform, including the default case.